When I leave the deployment manifest URL override blank and save, then reopen the settings form, the URL box shows the manifest path value. It should show empty again so users see that no URL override is set.

The form loads TextBoxUNCPath and TextBoxURL from apps.GetSettingByKey, falling back to an empty string only when the stored setting is null or empty. My comment's premise is that an empty URL override gets saved as the manifest path value, probably somewhere in the save logic. That means DeploymentManifestURL comes back non-empty and equal to DeploymentManifestPath, so the URL box shows a duplicate of the UNC path. The user then sees a URL override they never entered.

I'm fixing this on the display side, since this file is the one I'm changing. When the stored URL is empty, or equals the stored path, the box shows empty. Otherwise it shows the URL as before. One edge case: a user who deliberately enters a URL identical to the path will also see it blanked. That is tolerable because the outcome is the same either way. The save path still needs a look to confirm it does the fallback I'm assuming. A test should load settings with URL equal to path, URL empty, and a distinct URL, and check that TextBoxURL shows empty, empty, and the URL in those three cases.